The test helpers are duplicated across suites. HuntingTests keeps its own private copy of the inventory-count helper, which is identical to the one in FishingTests. Other tests also hand-copy the continue-save and title-screen startup steps. The suites should share one copy of each helper, so a fix or timing change needs to be made in one place only.

HuntingTests defines a private static Count(Item) that sums the total of HUDController.instance.items matching the given item. FishingTests has the same private helper, taking InventoryItem.Item. The two are identical because Item here is only an alias for InventoryItem.Item. Keeping both means they can drift apart. My plan is to make the FishingTests version public, delete the copy in HuntingTests, and call FishingTests.Count for the arrow and pebble assertions. A separate shared helper class would be cleaner in principle. Making the existing helper public keeps this small and matches what I'm doing for the other helpers: SaveTests.ContinueSave becomes public so SoundTests can reuse it. Camp also splits a Title step out of NewGame, so SaveTests can start from a given save folder without repeating the host setup.

One edge case: SoundTests loses its own MainMenu wait. Its old inline copy waited 10, while ContinueSave waits 20, so the SoundTests timeout gets longer. That timeout is the only thing that changes. The hunting test keeps checking one arrow left after the shot and three pebbles after the miss. These existing tests are what should pin the behaviour: they have to pass unchanged with the shared helpers.